The reporting editor uses several different spellings for members of the shared message-box severity enum. Depending on the file, the same severity appears in the MSG_, SL_, SEVERITY_LEVEL_ or SEVERITY_LEVEL_E_ style, or as a bare name. Code that still uses the old names no longer matches the enum and breaks the build. The batch-signing dialog is one such place: its cancel prompt and its end-of-batch summary both use the old names. Every message box should use the enum's one consistent naming and look exactly as it does today, with the same icon and severity.

The batch-signing form raises message boxes in four places. Two handlers declare a local `messageSeverityType` set to `SEVERITY_LEVEL_TYPE.MSG_INFO`. Each then passes it as an `out` argument to `CreateSummaryMessage`. The cancel prompt, which appears in two places, calls `MessageBoxWithParent` with Yes/No, `BTN_DEFAULT2` and `SEVERITY_LEVEL_TYPE.MSG_QUESTION`. `CreateSummaryMessage` picks a severity for each outcome. A cancelled batch and one that completes with errors or with warnings use `MSG_WARNING`. A failed batch uses `MSG_ERROR`, and a clean run uses `MSG_INFO`.

The root problem is that `SEVERITY_LEVEL_TYPE` has been spelled in many ways across the editor. Other call sites use `SL_INFORMATIONAL`, bare `ERROR` and `WARNING`, `CRITICAL`, `SEVERITY_LEVEL_INFORMATION` and `SEVERITY_LEVEL_E_WARNING`. The enum now uses a single scheme: `SEVERITY_INFORMATIONAL`, `SEVERITY_WARNING`, `SEVERITY_ERROR`, `SEVERITY_QUESTION` and `SEVERITY_FATAL`. This file has to follow it or it will not compile.

I could add aliases to the enum so the old `MSG_*` names keep working. That would keep the mess the new scheme is meant to remove. It would also leave several names for the same value that future callers could pick from. So I am renaming at the call sites and mapping each old name to the one that means the same thing. Informational stays informational. Question stays question, which matters because the cancel prompt should still show as a question. Warning stays warning, and error stays error. `SEVERITY_FATAL`, which replaces `CRITICAL` elsewhere, should not be used here, because none of these dialogs used `CRITICAL`.

There are a few subtleties. The initial value of `messageSeverityType` is overwritten by the `out` call, so it has no effect on behaviour. I still keep it informational so the declaration reads the same as before. The cancel prompt's button flags, `BTN_YES | BTN_NO | BTN_DEFAULT2`, stay as they are. The comment says No must remain the default so that pressing Enter does not cancel the batch, and only the severity name changes. The `iRetVal == (int)UserSelection.YES` checks and the branch logic in `CreateSummaryMessage` also stay as they are. The one risk to check is whether the renamed members carry the same underlying numeric values as the old ones. Anything that casts the severity to an int or stores it would notice a change. Those values still need a look in the enum's definition.

Beyond this file, the same renaming has to reach every `SEVERITY_LEVEL_TYPE` user in the editor. That includes the template-association prompt, the speech and voice-profile error boxes, the age-range and multiple-studies warnings, and the structured-field validation messages. A search for the old member names across the project is the reliable way to make sure none remain. Any stray use will at least fail the build, which makes this rename fairly easy to check.

The build is the first test. After that, a test should pin down the severity returned by `CreateSummaryMessage` for each outcome. A cancelled batch and one with errors but not failed should both give warning. A failed batch should give error, one with warnings should give warning, and a clean run should give informational. The cancel prompt should be checked to still show question severity with No as the default button. These checks confirm that the rename changed only names, not what users see.